On phones whose region or language is not US English, the arrival and departure times on the detention screen can default to an empty or minimum date instead of the current minute. They should default to "now", with seconds dropped, whatever culture the device uses.

Separately, the submitted request is written to the log in full, including the detention signature section with the signee's name and the signature image as a large base64 string. The log should still show what was submitted, but without the signature section.

The arrival and depart defaults are built by a round trip. The code formats DateTime.Now with the pattern "MM/dd/yyyy HH:mm" under CultureInfo.CurrentCulture, then parses that string with TryParseExact against the formats array under CultureInfo.InvariantCulture. The point of the round trip is to drop the seconds, as the comment notes, so 14:07:42 becomes 14:07:00. The formatting side, however, depends on the device culture. In a custom format string, "/" and ":" are replaced by the culture's date and time separators, and the culture's calendar decides how the year, month and day come out. On a device using dots or dashes, or a non-Gregorian calendar, the string no longer matches the invariant pattern. TryParseExact then fails and writes DateTime.MinValue into localTime, depart or timeZoneToday.

The effects are visible in the code. In the two arrival branches, ArrivalTimeInHours and ArrivalTimeInHoursRequest get MinValue. In the depart path, the check timeZoneToday != DateTime.MinValue fails, and the else branch repeats the same culture-dependent parse, so depart and OriginalDepartTime end up as MinValue too. The fix is to format under CultureInfo.InvariantCulture at all four call sites, so that both sides of the round trip use the same culture. I am keeping the round trip instead of switching to building a DateTime from the parts of Now. That would be a wider change to code that also feeds DepartSelectedTime and the other fields set next to it, and the parse-side contract with the formats array stays as it is. I still need to confirm that formats actually contains "MM/dd/yyyy HH:mm". If it did not, invariant formatting would still fail to parse, although that would then have been failing on US devices as well.

The round trip goes through DateTime.Now on both sides, so moving to invariant formatting only changes the separators and calendar; the wall-clock values are the same. The comment above the first arrival branch describes the culture failure. Once this change is in, that failure no longer happens, so the comment can be read as describing the old behavior.

For logging, the request is currently passed straight to JsonConvert.SerializeObject. That serializes DetentionSignatureDto too: the signee name, RefusedToSign, RefusalReason and the signature byte array, which Newtonsoft writes as base64. I will log an anonymous object holding ActivityCode, ExternalMoveId, ArriveUpdateDto and DepartUpdateDto. Anonymous members keep their source names, so those keys look the same in the log as before. I prefer this to marking the DTO's properties with JsonIgnore, because the same request object is then handed to TaskManager.Current.TryExecuteOnline. It is probably serialized for the wire with the same settings, and ignoring the signature there would drop it from the actual submission. The request sent online stays exactly as it is; only the logged copy is cut down.

The catch with a whitelist is that any other property on the request disappears from the log without warning. I need to check the request type for fields beyond these four. New fields added later will also not be logged unless someone adds them here. RefusedToSign and RefusalReason go out of the log along with the rest of the signature section, which is acceptable.

Tests should run the default-time logic with CurrentCulture set to something like de-DE and a culture with a non-Gregorian calendar. They should check that ArrivalTimeInHours and OriginalDepartTime are not MinValue, that their seconds are zero, and that they match the current minute. A second test should capture the logged JSON and check that it contains ExternalMoveId and the arrive and depart data but no DetentionSignatureDto, signee name or base64 signature. It should also check that the request passed to TryExecuteOnline still carries the signature.